The factory and town code no longer compiles against the shared data layer. Its members have been renamed there. The clock is read as ShareTime.Now rather than ShareTime.Time. A facility's level is read as BarrackLevel, PlantLevel and DefenseLevel rather than the old grade fields. The leveling-up flag on facility data is IsLevelUp rather than isLevelingUp. CityFactoryBase still uses the old names throughout, so the project fails to build. It needs to read the renamed members so it builds again, with the level-up timers, level lookup and leveling-up detection working as before.

CityFactoryBase reads the current time in several places. One is the debug path that sets time_LevelUpEnd when dbg_LevelUpTime is positive. Another is CheckLevelUpEndTime, which takes the current moment as now_time. GetLevelUpEndTime also falls back to the current time when there is no stored end time, and for the castle and default case, which return false. All of these go through ShareTime.Time. The level lookup switches on CityFactoryType and returns hold.barracksGrade, plantGrade or defenseGrade. The leveling-up check reads isLevelingUp from db.GetBarracksData(), GetPlantData() and GetDefenseData(). The shared layer now exposes these as ShareTime.Now, BarrackLevel, PlantLevel, DefenseLevel and IsLevelUp, so each reference breaks.

I am renaming at the call sites rather than adding compatibility shims back to the shared classes. The rest of the codebase is moving to the new names too: the sub-menu and home screens switch to ShareFactoryDB.Instance and IsLevelUp. Shims would keep two spellings alive. The change is purely mechanical. Branch structure, the "only recompute for positive dbg_LevelUpTime" rule and the castle's false return all stay exactly as they are. I am assuming ShareTime.Now has the same meaning as the old ShareTime.Time. That, and whether it is local or UTC, still needs a check against the shared definition. A shift would move every level-up end comparison in CheckLevelUpEndTime.

Other files touch ShareFactoryDB and their info data in the same way, for example startTime becoming startDate and endTime becoming endDate or compTime. They need the same treatment, and a full build will surface any I miss. A test should pin down three things. The level returned for each FACTORY_TYPE matches the held level field. The leveling-up state tracks IsLevelUp for barracks, plant and defense. A factory whose end time has passed stops counting as leveling up when checked against ShareTime.Now.